When an application is running and the user picks side-by-side stereo, it does not start a stereo simulation. It falls back to the normal simulation with stereo off. Side-by-side should start the application's side-by-side stereo simulation and be treated as stereo, just as above-below is.

In the APPLICATION branch, the switch on mode handles STEREO and STEREO_ABOVEBELOW explicitly. For above-below it calls StartSimulation with _CurrentApplication.AboveBelowStereoSimulationFilePath and sets IsStereoSimulation to true. STEREO_SIDEBYSIDE has no case of its own. The comment above the switch says it falls to the normal simulation with stereo off, because the application model exposes no left-right file path. The repository already has a LeftRightSimulationFilePath, so I am adding a LeftRightStereoSimulationFilePath property on the application model that mirrors the above-below accessor.

I add a STEREO_SIDEBYSIDE case that follows the above-below pattern: start the left-right file, set IsStereoSimulation, and break. I also drop the outdated half of the comment. A test should select side-by-side with an application loaded and check that StartSimulation receives the left-right path and that IsStereoSimulation is true. It should also confirm that above-below and the fallback path behave as before. Applications whose left-right path is empty probably need a look, since there is no fallback for them in this switch.